The mesh-building code is hard to follow. `CanAdd` and the nearby segment-proximity check use opaque local names: `pt1` to `pt4`, `val`, and a `b` that is reused several times. A reader cannot easily tell which point is the start or end of which line, or what each intermediate value means. Anyone reviewing or debugging the mesh rejection logic has to decode this first. The locals should have names that say what they hold. Behaviour must stay exactly the same, because the mesh output depends on these comparisons and float computations.

`CanAdd` looks up the two endpoints of the candidate `newline` in `dests_` and rejects it if they coincide. It then walks the existing `mesh`. For each existing line, it checks whether the two lines share an endpoint. If they do, it calls `SharpAngle` with the shared point first, then the other point of the existing line, then the other point of the new line. If no endpoint is shared, it calls `LinesCross`. Today the new line's start is `pt2` and its end is `pt1`, while the existing line's start is `pt4` and its end is `pt3`. This numbering runs backwards from the order of declaration, so every branch takes a moment to decode.

My plan is to rename only: `start` and `end` for the candidate line, and `linestart` and `lineend` for the mesh line. Each mapping has to be exact. Every `pt2` becomes `start`, every `pt1` becomes `end`, `pt4` becomes `linestart` and `pt3` becomes `lineend`. Argument order in every `SharpAngle` and `LinesCross` call stays positionally identical. The final call therefore reads `LinesCross(linestart, lineend, start, end)`, which is what it already computed. The first guard becomes `end == start` rather than `start == end`. That matches the old `pt1 == pt2` one-for-one, and point equality is symmetric anyway.

The second routine maps a segment into a local frame using `ux`, `uy`, `ox` and `oy`, then tests it against the unit segment from (0,0) to (1,0). `sx`/`sy` and `ex`/`ey` are the transformed endpoints. It finds the closest point on the segment to the origin, then to (1,0), then where the segment meets the x-axis. In each case it clamps the parameter to [0,1] and compares the squared distance against 0.0025000002f. `val` is really `sy*ydiff`, the y part of a dot product, so `ydot` fits. `b` is always the clamped fraction along the segment, so `frac` fits.

I'm choosing a pure rename over a deeper cleanup. I could fold the three repeated clamp-and-evaluate blocks into a helper, or drop the redundant `dests = dests_;` reassignment inside the loop. Either would change the shape of the code. That would make it harder to confirm that float results and evaluation order are untouched, and reviewers could no longer check equivalence by reading the names across. Those cleanups can follow separately if wanted.

There are a few edge cases. I must not reorder any arithmetic, including `ydiff*ydiff + xdiff*xdiff` and `-(sx*xdiff + ydot)`, because float rounding could shift results near the threshold. The threshold constant, the `ydiff != 0.0f` branch and the `times == 1` handling must stay as they are. The new names must not shadow anything else in scope: `start`, `end` and `frac` need a check against fields or other locals in the enclosing class and methods. Nothing outside these two method bodies should need to change, since no signatures move.

Any test should pin down behaviour rather than names. For `CanAdd`, cover:
- a degenerate line whose endpoints coincide, which must be rejected;
- each of the four shared-endpoint branches with a sharp and a non-sharp angle;
- crossing and non-crossing disjoint lines.

For the proximity routine, cover segments passing just inside and just outside the distance threshold near (0,0), near (1,0) and across the x-axis, plus a horizontal segment where `ydiff` is zero. The results should match the pre-rename code exactly.